After importing a translated video, the subtitle's vertical position is wrong. The service reports it as a percentage of the video height, but the height isn't known when the style is read. The subtitle should sit at the service's percentage of the real video height.

In this import path, the subtitle style from VideoTranslateData is applied before the video track is imported. ScreenHeight probably still holds a default or a previous value at that point, so any conversion of subtitle_styles.vertical_position into a pixel Bottom uses the wrong height. ImportFile(trackItem, setDefault: false) keeps the loaded subtitles, but it probably does nothing to fix the offset. Reordering so the style is read after the import looks riskier. That would move a lot of setup around, and ImportFile must not wipe the subtitles.

So right after ImportFile returns, I recompute SegmentStyle.Bottom as vertical_position / 100.0 * ScreenHeight, rounded to two decimals. The other view model has the same import flow and needs the same line after its ImportFile call. Audio-only items may leave ScreenHeight at some value that I still need to check. A test should import a video of known height with a known percentage and assert the resulting Bottom.